When a new record is named from a template made only of the default key characters (for example "0000"), the generated number does not follow the numbers already in the database as it should. Such names should take the next number after the highest existing one. Any other name keeps standard mode.

Today, filenameDb is built by replacing primaryKeyDefaultValue in filename with "0". When filename holds nothing but that default value, clsPGData is created with enumPrimaryKeyMode.NumberFixedDigit and a digit count taken from filenameDb.LongCount(). Every other name gets enumPrimaryKeyMode.Standard. The fixed-digit mode is probably the wrong fit for a pure number template, because what users expect is a continuation of the existing numbering. JalleLia.INcDataPk already offers MaxNum, so I switch the mode in that branch only.

I keep the digit count and the other constructor arguments as they are, so the template's width still goes in. I still need to check how clsPGData treats that width argument under MaxNum. The Standard branch stays untouched, as does the test that decides which branch runs. A test should check that a "0000" template gives MaxNum with a width of 4, and that a mixed name still gives Standard.